The level game-logic classes use misspelled or unclear field and method names. The desk transform is called GoweiTran even though its scene tag is "…_Gongwei", the touch flag is isTouchu, the 2-unit snap radius is Mindisindex, and the player call is SetPlayerTargettPos. This makes the per-level logic hard to read and search, and hard to keep consistent across levels. Clean up these names in every level class, including this one, without changing any gameplay behaviour: the snap radius, the priority order and the initial placement must all stay the same.

In this level class, Init looks up the object tagged "Level8_Gongwei" and stores it in GoweiTran. SetPlayer runs later from the load callback and uses that transform to place the player at the desk through SetPlayerTargettPos. JoyStickTouch stores the bool in isTouchu. On release it measures the distance to the desk, ignoring height, and snaps the player to the Gongwei state when the distance is <= Mindisindex, which is 2. The names are just typos. "Gowei" drops the "ng" that appears in the tag, "Touchu" has a stray letter, "Targett" doubles a letter, and "Mindisindex" does not describe a snap radius.

I'm renaming to GongweiTran, isTouch and SnapDistance, and calling SetPlayerTargetPos. I'm keeping SnapDistance as an int field set to 2, not turning it into a shared constant. Each level declares its own copy, so a plain rename keeps the edit small and changes no behaviour. The comments that mention the old field name need the same update so they stay accurate, including the note about the ordering between Init and the load callback.

The method rename means the player controllers have to expose SetPlayerTargetPos. Levels 1, 3 and 7 make the same changes, and I probably need to check the remaining level classes and controllers so nothing still calls the old name. The compiler will catch any that do. JieKafeiTran keeps its name. There isn't an automated test for this. A manual check should confirm that releasing the joystick within 2 units still snaps the player to the desk, and that start-up still places the player there.